Several shared enums in the codebase have grown inconsistent names. The severity levels mix styles and overlapping meanings (a casing variant of "error", a "critical" level and a "message box" level), and the sensor beam type used for unrecognised sensors is misspelled as "Undefinited". We want one tidy set of names: ordinary failures reported at a single `Error` severity, and the catch-all beam type called `Unknown`. The TMEM configurator view should use these names so that it builds and reads consistently with the rest of the application. Its error reporting and sensor grouping should behave as before.

This view reports two failures at `SwitchLevel.MessageBox`. The first is the video help playback error, where a missing file is turned into a "video file not found" message and any other exception's message is passed on. The second is the auto-detect start failure, which is logged through `LogManager.AddLogEntry`. The band-restriction checks build a dictionary keyed by `SensorBeamTypes`. It has a "fake node" entry under `Undefinited`, and any unit whose type is not already a key falls into that bucket. Both the 24 GHz and the 76 GHz checks use this pattern. The enum members are being consolidated and renamed across the project, so these references have to follow or the file will not compile.

The fix is to change each use to the new member. `MessageBox` becomes `Error`, matching the calls elsewhere that move from `Critical` and `ERROR` to `Error`. `Undefinited` becomes `Unknown`. I am not adding aliases or keeping the old names as obsolete members. The aim is one vocabulary, and the compiler will point at every stale call site. One thing still needs a look: whether `ErrorManager.HandleError` and `AddLogEntry` at `Error` still show the user a dialog the way `MessageBox` probably did. If they do not, the video and auto-detect failures could become less visible to the user, and that would need handling in the manager rather than here.

In the sensor grouping, the fallback key has to change in the dictionary initializer and in the `else` branch together, in both methods. If only one place changed, the other would still name a member that no longer exists and the file would not compile. The other files that need the same treatment include the CAN data sink, the video filter code, the UMRR data path and the background-image handling. A test should check that a unit with an unrecognised beam type still ends up in the `Unknown` bucket for both band checks. It should also check that the playback and auto-detect failures still reach the error and log managers at the new severity.